After an automatic receive stops on an error, for example when the POP3 server cannot be reached, pressing Cancel should only clear the error and return to "自動受信待機中...". Today it also leaves a cancel pending, so the next receive does not save the mail it fetches.

In tsbCancel_Click, when CANCELED is False and RECEIVINGSTATUS is nonzero, the code sets CANCELED to True, resets RECEIVINGSTATUS to 0, empties the RECEIVINGARR queue, and shows the waiting text if PvTimerInterval is above 0. That suits status 1, where a receive is running and has to notice the flag. Status 2 means an error stop, and there is nothing running to consume the flag. CANCELED stays True, so the next real receive probably sees it and abandons saving. The fix is to set CANCELED only when RECEIVINGSTATUS is 1, and still reset the status and clear the queue for both states. I'd rather not clear the flag somewhere in the receive path, because that could swallow a real cancel. A second press while a cancel is pending still only clears the flag.

A test should cause an error stop by pointing the account at a port with no server, then press Cancel and check that the text starts with 自動受信待機中. Then it should fix the port, put a mail on the server, receive again, and check that the mail lands in the receive folder. The connection-error message box from the first attempt should be the only one.